On a machine whose regional settings use a comma as the decimal separator, the viewer misreads the lights intensity that the host sends in the environment string. The host writes "0.5" with a decimal point. The viewer should read it the same way whatever the machine's culture, so lighting doesn't change with locale and the settings call stops reporting failure.

SetEnvironment reads VIEWER_LIGHTS_INTENSITY with float.TryParse(value, out intensity), which uses the current culture. The doc comment even says the number is in the current culture, but the host actually writes it with a decimal point. In a comma-decimal culture "0.5" then either fails to parse, which leaves lightIntensity unset and makes the method return false, or comes back as the wrong value. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to correct the doc comment to describe a number with a decimal point. I am not keeping a current-culture fallback, because that would bring back the ambiguity over whether "1,5" means 1.5 or fifteen. The background colour values are integers and the highlight colour is a name, so they are probably unaffected.

The existing test builds its input by concatenating 0.5f, which formats with the current culture. That test would break in exactly the locales this fix is for. It should use the literal "0.5" and assert lightIntensity equals 0.5f. Ideally it should also run under a comma-decimal culture.